The property dialog handlers refer to members of the shared pattern and mode enumerations under several different spellings. In this alarm-log display handler they are ePattern.None and eCurrentMode.Basic; elsewhere they are NONE, BASIC, ADVANCED, Advanced, VideoInput or ALARMLIST_DISPLAY. These references no longer match how the shared enumerations name their members, so the handlers do not build against them. The handlers should use the shared names consistently, and the dialogs should behave exactly as they do now: Basic/Advanced switching, confirmation on returning to Basic, and pattern copying.

This handler checks the part's display mode in several places. OK validation runs the Basic/Advanced check if the advanced view was visited, or if the local copy is in Basic mode while the original is in Detail mode. BtnAdvancedBasic_Click toggles between Basic and Detail. ValidationsForAdvancedAndBasicMode asks for OK/Cancel confirmation only when returning to Basic. SetCurrentModeOnUI hides the general-tab alarm group in Basic mode. In all of these, Basic is written as eCurrentMode.Basic. When the handler copies colours and patterns to sub-parts, it skips the pattern if it equals ePattern.None or ePattern.Mesh.

The problem is naming, not logic. The shared enumerations use one set of member names, and each handler was written against a different spelling. The neighbouring handlers show the spread. The video display handler uses ePattern.NONE, eCurrentMode.BASIC/ADVANCED and DisplayInput.VideoInput. The alarm list handler uses eEntityType.ALARMLIST_DISPLAY and eMessageSetting.NEW_MESSAGE_LIST. The character input handler uses Basic and Advanced. The canonical forms are E_NONE, E_BASIC_MODE, E_ADVANCED_MODE, VIDEO_INPUT, E_ALARMLISTDISPLAY and E_NEW_MESSAGE_LIST. For this file, that means ePattern.None becomes ePattern.E_NONE and every eCurrentMode.Basic becomes eCurrentMode.E_BASIC_MODE.

I want to rename the references, not add alias members to the enums so the old spellings keep compiling. Aliases would keep the inconsistency alive and make it unclear which name is authoritative. A pure rename at each call site keeps every comparison and assignment the same, so the dialog flow stays identical as long as the renamed members keep their underlying values. That is worth confirming in the enum definitions. It matters where a pattern value is cast to int and compared against -1 elsewhere, and where stored modes are read from existing projects.

Some references in this file keep their current spelling: eCurrentMode.Detail in the OK check and in the toggle, and ePattern.Mesh in the pattern filter. Other handlers compare against E_ADVANCED_MODE, so Detail still needs a look. It may be a separate member, or it may also need renaming to match. I won't guess here; I'll check the enum. The character input handler also keeps eCurrentMode.None for the "no stored mode" case, so None in eCurrentMode evidently differs from ePattern's renamed None. I need to keep those two apart and not rename by blind text replacement.

Beyond this file, every handler that uses the old spellings has to move over together, or the build stays broken. That includes the video display, alarm list and character input handlers, and probably more. A project-wide search for each old member name is the way to find them all, taking care not to touch unrelated identifiers such as PlayMode.VideoInput, which stays as is in the video handler.

For testing, a successful build is the first gate. Behaviourally, tests should pin these cases:
- Toggling Advanced/Basic switches the mode and the button text both ways.
- Returning to Basic prompts, and Cancel blocks OK.
- The OK-time check fires when going from Detail back to Basic without visiting the advanced view.
- A sub-part receives the pattern only when it is neither the none pattern nor Mesh.
- A part saved in an existing project still loads into the same mode it had before.